When the report runs with the money angle for a single branch, a voucher booked on that branch does not reliably appear, so its credit amount goes missing. The branch selection should filter money vouchers by the voucher's own branch.

In report type 03 the query appends the branch filter twice after the ledger filter. Once it goes in as lcBranchfilter unchanged, and once with one StringTable fragment swapped for another. The swapped copy is the one that probably targets the voucher's branch column. The unswapped copy probably constrains something else, so a voucher only survives if both conditions hold for the chosen branch. A voucher whose branch_num is the selected branch but whose other branch reference differs drops out. I want only the swapped copy kept, so the money side is filtered on the voucher's branch alone. Adding a third condition or reworking lcBranchfilter itself would ripple into the other cases that share it.

The test should pin this down with the existing fixture. I move voucher 101 to branch B102 and run type 3 for B102 with tcCash and tcMoney both set to PaidOn. The row for voucher BR/101 and ledger C1 should then show a CRAMOUNT of 1059.